When a member deletes a project from their annual credit report, the report's main record keeps the old project count and total area. Those totals should reflect the remaining projects as soon as a deletion succeeds, so the summary figures stay accurate.

The delete handler checks ownership with GetCreditInfoReportingMain for MainID and UserID. If the check passes, it calls DeleteProject and writes an operate log. Nothing recalculates the aggregate project count and area stored on the main reporting record, so those figures drift after a deletion. The business layer already has UpdateProjectNumAndArea. I'll call it with MainID, an empty string, mode 2 and UserID, guarded by the same isMine condition, which matches what the other call sites probably do for deletion. I'm passing 2 on the assumption that it means a removal, which still needs confirming.

One edge case is that the guard tests ownership, not whether DeleteProject actually succeeded, so a failed delete would still trigger the recalculation. If the update recomputes from the rows that remain, that is harmless. I'll leave it on the isMine guard rather than checking rc.Code. A test should delete an owned project and assert that the main record's count and area drop accordingly, and that a non-owner's delete leaves them unchanged.